Model classes compare their unrecognised JSON fields by reference. Two instances deserialized from identical payloads that carry extra fields therefore never count as equal. Equality and hashing should reflect the actual content of those extra fields, so that round-trip comparisons and dictionary or set lookups behave sensibly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both are reference checks on the collection object. Two separately deserialized objects with the same extra fields each get their own instance, so Equals returns false even when every declared property matches. The hash also changes from instance to instance. The backing store is `_jsonExtensionData`, a JToken-based structure, so the natural fix is `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing. These stay consistent with each other. A hand-written dictionary comparison would need its own recursive value comparison, which this avoids.

GetHashCode keeps its `AdditionalProperties != null` guard, and I hash `_jsonExtensionData` under it. I should check how the property and the field relate when one is null. The same pattern appears across many model classes, so every one needs the same edit. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also assert inequality when the extra values differ.